The style helpers in BoxFactory have cryptic names such as a, b, d, h, i, j, o, q, s, ab, ag and aj. Call sites like `BoxFactory.ag(value)` or `BoxFactory.aj(str2)` give no hint that they parse a colour or a length. That makes the rendering code hard to read, review and safely change. Some members of Entry, such as the `ak` flow-context property and the `q`/`s` helpers, have the same problem. Please give these members names that say what they do, and update every caller. Rendering behaviour must stay exactly the same.

BoxFactory's public surface is a set of static and instance helpers. Their doc comments describe them well, but their names say nothing. `ag` parses a colour from a name, #rgb, #rrggbb (with or without the #), rgb() or rgba(), and gives Color.Empty if none. `aj` turns a CSS length into points through `TryLength` and falls back to 0. `o` maps an align word to a boxed HorizontalAlignment or null. `q` picks the first usable family from a face list, and `s` reads a font tag's size. `ab` reads the four margin attributes. `d` clones or creates a TextStyle2 and applies a key dictionary. The instance methods `a`, `b`, `h` and `i` look up rules, add a sheet and load a linked sheet, and `j` parses a style attribute. The readability problem is worst where these are called from outside. RenderContext, RuleBox and TableElement are full of `BoxFactory.ag`, `BoxFactory.aj` and `BoxFactory.d`, and a reader has to jump to the definition every time.

I want each name to follow the doc comment rather than invent new semantics. So `ag` becomes ParseColor, `aj` becomes ParseCssLength, `o` becomes ParseAlign, `q` becomes FontFamilyOf, `s` becomes FontSizeOf and `ab` becomes ReadMargins. `d` becomes ApplyKeys, `a` becomes GetRule, `b` becomes GetRuleFor, `h` becomes AddSheet, `i` becomes LoadSheet and `j` becomes ParseStyle. On Entry, `ak` becomes Flow, `q` becomes FontOf, and `s` becomes DescentOf, which matches its current comment. I am only renaming. I keep signatures and bodies as they are, including `GetRuleFor` simply forwarding to `GetRule` without using the entry. Changing behaviour in the same step would make the rename harder to verify.

I considered leaving the short names and adding descriptive wrappers or aliases beside them. That doubles the surface, and the cryptic names would keep spreading. These are internal classes, so a clean rename across the assembly is cheap and the compiler will catch every missed caller. I also want the new names not to collide with existing private helpers in BoxFactory: ParseSheet, ParseDeclarations, ParseDeclaration, ParseFontSize, TryLength, Side and PutSide. ParseStyle, ParseColor and ParseCssLength are distinct from all of them. I use ParseCssLength rather than a bare ParseLength to avoid confusion with TryLength.

Inside BoxFactory the renamed helpers are also used internally. ParseDeclaration calls `ag` for colour, background, border and border-color, `q` for font-family and the font shorthand, and `o` for text-align. LoadSheet calls AddSheet, and GetRuleFor calls GetRule. All of those call sites have to move with the definitions. Outside, RenderContext, RuleBox and TableElement need updating, and so does any other file that touches these members. The RuleBox Ascent getter goes through DescentOf now, with the same call it had before. Anything that reaches these members by string, such as reflection or serialization, would not be caught by the compiler. That still needs a search before I call it done.

The edge cases here are about preserving behaviour, not new logic. The colour parser must still return Color.Empty for unknown input, because the background and border branches test `IsEmpty` before assigning. The length parser must still yield 0 on failure, since callers like TableElement clamp with Math.Max(0f, …) and RuleBox clamps to at least 1. ParseAlign must keep returning null for unknown words, because RuleBox returns early on null.

Since nothing should change at runtime, tests should pin current behaviour through the new names. ParseColor should give the same value for "#C2C2C2", for "C2C2C2", for an rgb() form and for a named colour, and Empty for garbage. ParseCssLength should treat a bare number as px and return 0 for nonsense. ParseAlign should map "middle" to Center and give null for an unknown word. ReadMargins should keep the given side when an attribute is missing, and FontSizeOf should return -1 for an unusable size. A render of a small page with a style sheet, a table and an hr should come out unchanged.